The cloud client's fire-and-forget POST methods each repeat the same body. That covers metrics, alerts, discovery, monitoring reports, switch-port data and config backup uploads. Each one awaits the generic send helper, throws away the response text, and returns only the success flag. Six copies of the same lines make it easy for one endpoint to drift from the others, and they make the client tedious to read. I want these methods to share one path for "post this body and tell me whether the portal accepted it". Their public signatures, endpoints and behaviour must stay exactly as they are today.

Today every sender follows the same pattern: SendMetricsAsync, SendAlertsAsync, SendDiscoveryAsync, SendMonitoringReportAsync, SendSwitchPortDataAsync and UploadConfigBackupAsync. Each is an async method that calls SendAsync with HttpMethod.Post, a fixed "/api/agent/..." path, a body and the cancellation token. Each then deconstructs the resulting tuple into (ok, _) and returns ok. The only things that differ between them are the path and the body. UploadConfigBackupAsync also builds an anonymous object first, holding agent_id, site_id, metadata and the base64-encoded data.

That repetition is the need here. No behaviour is wrong. The deconstruct-and-discard step is boilerplate, and it sits in six places. If the rule for "accepted" ever changes, or logging is wanted around these posts, every copy would have to be edited by hand.

I plan to add one private helper that takes a path, an object body and the token. It awaits SendAsync with Post and returns the ok flag. Each public method then becomes a non-async method that returns the helper's task directly. Dropping async on the wrappers is fine because there is nothing left to await in them. Exceptions from the helper still surface through the returned task, since the helper itself is async. I considered a generic helper typed on the body, but SendAsync already accepts the bodies as objects, so typing it as object keeps things simple. I also considered folding the method into the helper's parameters. That would only reintroduce the noise, because every one of these callers posts.

Edge cases need some care. Eliding async on a wrapper changes where exceptions are thrown only if the wrapper does work before the return. Here all the wrappers but UploadConfigBackupAsync do nothing but call the helper. For UploadConfigBackupAsync, the anonymous object and Convert.ToBase64String are now evaluated synchronously inside the wrapper. A null encryptedData would therefore throw directly to the caller instead of through a faulted task. Before, the method was async, so that exception was captured in the task. This edge probably doesn't matter in practice, but callers that pass null would see it surface differently. The ConfigUpdate and terminal-style methods keep using SendAsync directly, because they need the response text.

Nothing else should have to change. The ICloudClient signatures stay Task<bool>, and the paths and payload field names are untouched. Callers probably just await these methods, though that is worth a quick look.

A test should pin down, for each sender, that a POST goes to its expected path with the serialized body. It should also confirm the method returns true when SendAsync reports success and false otherwise. For the config backup, the test should check that agent_id, site_id, metadata and the base64 data all appear in the posted JSON.